The chat server misbehaves under ordinary network conditions. A message whose bytes arrive in two packets, split inside a character, reaches other users with replacement characters. When someone disconnects while messages are being relayed, a sender can be cut off. A connection that resets before sending its nickname can leave a stale entry in /list. Messages should arrive intact, senders should stay connected, and /list should show only real users.

Today GetMessage decodes each chunk on its own with Encoding.Unicode.GetString. When a UTF-16 character straddles two reads, its first half turns into U+FFFD and the bytes after it pair up out of step. I am giving each ClientInfo its own Decoder, which keeps the trailing odd byte between reads, and appending decoded chars into a buffer. The broadcast loops call Stream.Write on every other client with no guard. If one recipient has just gone, the exception escapes into the sender's handling and drops the sender. I am wrapping each write in a try/catch that skips that recipient, and leaving removal to that recipient's own thread. The catch in the per-client handler also calls Console.ReadLine, which probably blocks that thread or takes console input meant for the '#' stop key, so it goes. Ids are built only from the remote port, so I am switching to the full RemoteEndPoint string to make them distinct.

The tests need to pin all of this down. First, write "привет" in two parts split at byte 3 with a pause between them, and check that bob's line contains no '\uFFFD'. Second, run twenty quick join-and-leave cycles by "dan" while alice keeps sending, then confirm "still here" still reaches bob. Third, open a raw TcpClient that resets before giving a nickname, and assert /list has no "2)" entry. The startup check should wait for the prompt text rather than read output that may not have arrived yet.